Balloon crossing detection pads each balloon's bounding box by a unit-dependent amount, but the two units are swapped. Inch drawings get a pad of 1, which is a full inch and flags balloons as crossing when they are not. Millimetre drawings get 0.04, which barely pads at all and misses real overlaps. The pad should be about 0.04 in imperial drawings and 1 in metric drawings, so crossing checks behave the same whatever the drawing unit.

Two places in SymbolProperty read the settings through HyDrawCAD2024_Utility.CUtility.ReadData and set intUnitOffset. Both currently give 0.04 when DrawingUnit is EnumUnitType.Metric and 1 otherwise. The offset is then subtracted from RelocatedBalloonminPt and added to RelocatedBalloonmaxPt to build the padded box used to detect balloon crossing. A 0.04 pad only makes sense in inches, since it is roughly one millimetre. So the condition should test Imperial, and the comment next to it, which says metric, also has to change. The same inversion shows up in the other unit-dependent gaps, scale factors and offsets being corrected alongside, and the InsertOrificeDisk check for English becomes a check for Metric. That consistency makes me confident the enum comparison is the fault, not the constants.

I flip the condition to Imperial rather than swapping 0.04 and 1 between the branches. That keeps the numbers where they are and leaves the Else branch covering every unit that is not Imperial. The enum also has an English member, and it is worth a look whether that member should really fall into the 1 branch here. A test should pin down both units. An imperial drawing turns min (10,20) and max (14,24) into (9.96,19.96) and (14.04,24.04). A metric drawing should give (9,19) and (15,25). The second site near line 267 needs the same check.